The career camp screen no longer builds against the rest of the game code, so the camp can't be opened at all. Its race-button guide step, the racer sheet opening, the paddock moves guide and the "fives" info row all use names that the surrounding APIs no longer accept. Bring the camp back into line so it compiles and behaves as before: the guide still points at and presses the race button, the tip closes when the sheet opens, and the fives row shows the five stats' total.

Right now the race guide step passes `anchor:` and `onNext:` to the guide call. The racer sheet opening calls `CampTip.Close(force: true)`. The fives row reads `_run.State.Fives`. The paddock callback matches `CareerVoice.Active` against a `CareerVoice { Kind: "game", File: var g }` pattern and calls `CareerGuide.Show` itself. Around it, `CampGuide.FivesTip`, `TinyRow` and `CareerTheme.BandLabel` are being supplied, and `FivesTip`'s summary calls the value "the five stats' total". So the row should read `StatTotal`. The state probably no longer has a `Fives` member, and I should confirm `StatTotal` exists on it.

The fixes follow the current signatures rather than working around them. The guide takes `keep:` and `onKeep:`. I keep the same lambdas: the race button's global rect while it is valid and visible in the tree, otherwise null, and the handler that presses it if it is still valid and not disabled. `CampTip.Close` takes `quiet:`, and I still need to check that it dismisses the tip the way `force` did. For the paddock I could rebuild the voice pattern against the new `CareerVoice` shape. A single `MovesGuide()` helper keeps that logic in one place, though, and other paths may probably reuse it. If it isn't defined yet, I add it next to the other partial-class helpers. The deferred `IsInstanceValid(paddock)` guard stays, since the paddock can be freed before the deferred call runs.

A test should check a few things. The camp scene builds and opens. The fives row shows the same number as `StatTotal`, and its tip formats that total. Opening the racer sheet closes any open tip. The guide's next action presses the race button only when it is valid and enabled, and yields no rect once the button leaves the tree.